The host-driven UI tests split the host's output into per-scene dumps by searching for the text "scene ". That text can also occur inside a dump's content, for example in an object name or a text label, and then the dumps come out misaligned. Each dump should start only where a scene header begins on its own line, so the assertions check the right scene.

The tests call RunHost with a script of clicks, waits and "dump" commands. They split the combined output on "scene ", skip the first piece, and index the result as dumps[0], dumps[1] and so on. Any occurrence of "scene " in the middle of a line, such as in a label or a name, adds an extra piece. The indices then stop matching the "dump" commands, and checks like StartsWith("Menu") or DoesNotContain("ExitGameWindow(Clone)") look at the wrong fragment. Splitting on "\nscene " ties each piece to a header at the start of a line. That is probably how the dump writer prints it, though I should confirm that in the host's output code.

One edge case: if the output's very first line were a scene header with no newline before it, that dump would be lost. Skip(1) already throws away whatever comes before the first split point, so this only matters if nothing precedes the first header, and I should check that. Line endings matter too. With "\r\n" the preceding "\r" stays at the end of the earlier piece, which is harmless because the next piece still begins with the scene name. Both the settings test and the exit-window test need the same split. A useful test would confirm that the first dump starts with "Menu" even when a label contains the word "scene".